The cached stock fetcher returns the wrong data when the same product is queried with different stock details. Once something is cached for a product, a call asking for, say, supplier stock gets back whatever was stored first, which could be warehouse stock, for up to a minute. Each kind of stock detail needs its own cached answer, so callers get what they asked for.

Right now `_cache` is keyed on the `IProductIdentifier` alone, and `FetchStock` passes only `identifier` to `GetFromCacheOrFetchAsync`. The `details` argument goes to `FetchStockInternal` on a miss, but any later hit within the one-minute expiry returns the stored collection no matter which `StockDetails` the caller passes. The existing comment even says so. This is the bug: warehouse and supplier requests for one product share a single entry.

The smallest fix is to make the key the tuple of identifier and details. Tuple equality then relies on `IProductIdentifier` equality and on `StockDetails` equality, so products still match the way they did before and each details value gets its own slot. I'd rather do this than drop caching or keep a separate cache per details value, because it keeps the one storage and the same expiry policy. I also need to update the doc comment on `_cache` and the comment in `FetchStock`. A test should check two things: a second fetch with the same details returns the same instance, and a fetch with other details for the same product reaches `FetchStockInternal` with those details. Making the stub return as many entries as the details value shows which details each answer came from.